The scene lookups in EscapeManager wrap each GameObject.Find call in extra parentheses before calling GetComponent. This is noise that makes the code harder to read. Behaviour must stay exactly the same. The same redundant style appears in other files and should be tidied consistently.

In the game-scene branch, EscapeManager looks up GameMan, ReplayMan, ResultMan, ShopManager and TutorialMan. It writes each lookup as the Find result in parentheses, followed by GetComponent. The parentheses do nothing, because member access already binds to the call result. Removing them changes no evaluation order and no null behaviour. If an object is missing, Find still returns null and the GetComponent call still fails as before. The comment already states that these lookups exist only in the game scene, and it stays as it is.

I'm keeping the direct Find-then-GetComponent form and not adding null checks or caching. Either of those would change behaviour, and this cleanup is meant to be purely cosmetic. The same pattern shows up in GameMan's ResultMan lookup, so I'll fix it there too. Other redundant forms get the same treatment elsewhere: the ternaries that only return true or false, the needless temporaries, and the dead assignments. A test only needs to confirm that the game scene still resolves every manager reference when it loads.